Device enumeration breaks once more than 20 HID devices with a usable path are present, because the position-to-index table is full. Every attached device should be listed. Also, one branch closes the HID handle without returning a failure code to the caller.

During enumeration, each index with a usable device path is recorded in dev_index at position init_hid_count, and the path is added to deviceContainer. The array is fixed at 20 entries, so a 21st usable device writes past the end and throws. I could raise the fixed size, but any fixed number only moves the limit. Switching to a List<int> would mean updating every place that reads dev_index, and I would still need to check those. Instead I double the array with Array.Resize when init_hid_count reaches its length. That keeps the int[] type and the existing reads unchanged. A test should enumerate more than 20 devices and confirm that positions still map to the right indices when some indices are skipped.

In the other branch, the code calls Custom_CloseHandle on HidHandle and then falls through to whatever follows. It probably carries on as if it had succeeded. Returning -1 there makes that path report failure. The caller's handling of -1 still needs a look.